Several response messages describe their errorCode field as UnsignedInt, even though the property behind it is a signed int. The field description therefore disagrees with the value it describes, and a negative error code could be misread or mishandled when the message is serialized or inspected. The field definitions should report errorCode as a signed int, matching the property, everywhere this field is defined.

In this class, getFieldDef returns an Fdef for field id 10268693 with PrimitiveType.UnsignedInt. getAllFields adds the same UnsignedInt definition. The summary comment above getFieldDef even calls out the mismatch: errorCode is declared UnsignedInt while the property is a signed int. The fix is to declare it PrimitiveType.Int in both places, because they must agree. The comment sentence about the mismatch goes away, and the part noting that every complex field is non-list stays. I am not changing the property to uint. Error codes are plausibly negative, and other code probably assigns signed values, so the descriptor is the thing that is wrong.

The same errorCode definition appears in sibling response classes, and I am aligning them in the same way. One of them also has an entityStatus field described as UINT, which I am changing to Int. Some Fdef constructions pass the field id as (uint)…; I am dropping those casts so the ids read like the rest. A test should check that getFieldDef(10268693) and the matching getAllFields entry both report Int, that the two agree, and that a negative errorCode survives a serialization round trip.